When polygons, points or networks are exported to MSH, the bounds written in the file header are wrong, because they are worked out from items that carry no bounds of their own. The header should hold the bounds the caller supplies for the export, so files open with the right extent.

In the polygon, point and network export paths, the code builds a temporary collection, TaPolygones, fills it, and calls TaPolygones.SetOrigineBounds() before Save. As far as I can tell, that aggregates the bounds of the items in the collection. The items built here never get their own bounds computed, so the aggregate is empty or meaningless and ends up in the header. The caller already has the correct extent: PolBounds in the polygon and network paths, and OrigineBounds in the point path. So I will assign that value straight to TaPolygones.OrigineBounds. Computing each item's bounds first would also fix it, but it costs a pass over every item, and the result could still differ from the extent the caller means, such as a frame.

The MIF and AI converters build a frame item by hand and then call Cs.SetOrigineBounds(). Their frames need SetReelBounds() before being added, or the same empty aggregate appears there. I will call that on those frames too. I should check for other SetOrigineBounds callers whose items lack bounds. A test should export each of the three shape types and confirm that the header bounds equal the bounds passed in, including a network saved as PolyLine3D.